The activity bar code is full of bare numbers whose meaning you have to guess: the tree-node array is sized with a literal 8, the resource tree is tested as tree id 0, the default home tree is -1, and copying a bar clears status bit 0x200 by a raw cast. Related classes do the same. These numbers should be written with the named tree ids, view count and status flags, so the code says what it means and stays correct if the set of views changes. Behaviour should not change.

Right now the activity bar constructor sizes m_TreeNodes as a new array of 8. Three tree-node methods special-case the resource tree by comparing (int)treeId with 0: the check that decides whether a node is allowed for a tree, the one that fixes a stale link, and the setter. SetDefaultValues sets S_HOMETREEID to -1. Both the static copy and the instance copy build the new status as the source status with ~(ARCS)0x200 applied. Each of these works, but only because the reader already knows that 0 is the resource tree, that 8 is the number of views, and that 0x200 is the selected flag.

I'll swap each literal for its name. I'll size the array from KZDocument.ViewCount. I'll compare the TreeId directly with TreeId.Resource instead of casting to int. I'll set the default home tree to (int)TreeId.Unknown, since S_HOMETREEID is stored as an int, and clear the flag with ~ARCS.ARCS_SELECTED. I'd rather compare enum to enum than cast both sides to int, because that keeps the check typed and matches how the auto-rollup range checks are being rewritten. Some ints still have to stay, because the arrays are indexed by (int)treeId.

None of this is safe unless every name has exactly the value it replaces. ViewCount has to be 8, TreeId.Resource has to be 0, TreeId.Unknown has to be -1, and ARCS_SELECTED has to be 0x200. If any of them differs, array sizes, the group-bar rule ("a home tree of -1 lies outside 1 to 7") or the copy mask change without anyone noticing, so I still need to check each definition. The same goes for TREEID.ID_NONE in the command code that resets S_HOMETREEID. The nearby comments still talk about 8 slots, tree 0 and bit 0x200, which stays accurate only if those values hold.

The same cleanup goes into the other places that use these numbers: the offset and first-row arrays sized by view count, the root-node lookups for the resource tree, the default node status, and the auto-rollup range checks. Tests should pin down that a new bar has a tree-node array of the view count. They should check that a new bar is not a group bar, and that the resource tree is accepted only when there are no resource bars and the bar is not a milestone. Both copy paths should clear the selected flag and keep the milestone, hide and rollup bits.